The Oblaria client expects the reader container under the Oblaria namespace as Oblaria.DataReaderContainer. It wants to dispose of the container when it is finished so that the SqlDataReader inside gets closed. Today the container lives in Microsoft.ServiceModel.Samples and offers no disposal, so readers are left open.

The container holding the SqlDataReader returned by the formatter is a bare data contract in Microsoft.ServiceModel.Samples with a public Reader field. Nothing on it closes the reader, so a caller can only close it by reaching into the field. The client wants the type as Oblaria.DataReaderContainer and wants a using block to do the cleanup. So I move the class into the Oblaria namespace and implement IDisposable. Dispose closes Reader when it is set. A null check covers a container whose reader was never set. I use Close instead of Dispose on the reader because Close is what the client-facing comment promises. I leave the public field as it is.

The namespace move breaks references elsewhere. The formatter code in Microsoft.ServiceModel.Samples needs a using for Oblaria, and the Oblaria client file that still uses sample types needs a using for Microsoft.ServiceModel.Samples. A test should check that disposing a container closes its reader, that disposing with a null Reader does not throw, and probably that calling Dispose twice is harmless.